The billing-type enum lacks many names that appear in our existing records: AsaFlex, Bildungsgutschein, StandardUE, Unbekannt and others. Those values cannot be mapped to a member today. Every one of these names should be accepted without changing the meaning of members we already have.

The enum currently ends at Asa24 = 201, which carries EnumExclude and a Display2 name. Values whose names do not match a declared member, such as AnerkennungsVG7Abs2, Bgs, nichtAbrechenbar or NotSet, probably fail to convert. Sibling enums with the same problem are being extended the same way, including RechnungVersandarten, Geschlecht and InGeKursform. So I will add each missing name as a plain member with its own explicit value, numbered upward from 202. Appending after the highest existing value keeps every existing numeric value intact, and that matters if the numbers are persisted.

The names are kept exactly as they occur in the data, so I keep their odd casing. That produces pairs like AsaFlex and AsAFlex, which differ only in case. Any case-insensitive parse would be ambiguous between them, so the conversion code probably needs a look. I am not giving the new members Display2 or EnumExclude yet. That means they may show up in pickers with raw names, which also needs checking. A test should assert that every new name parses to its intended value and that Asa24 and the members before it keep their numbers.